Two bugs affect locations. A child trigger with both enter and exit conditions shows up twice in the location's event list, so it probably fires twice. Saving a game with a location that has no collider fails. Each such trigger should be listed once, and collider-less locations should save normally.

When I gather events in the location setup, I walk each child EventTriggers component's eventTriggers list. I add the component to events for every entry whose type is onEnterLocation or onExitLocation. A component holding both kinds therefore lands in the list twice. I could dedupe with a Contains check or a set, but the simplest fix is to stop scanning that component's entries once one matches. That means breaking out of the inner loop, which keeps the list order as it is now.

In the save data constructor, size is built from GetComponent<Collider>().bounds with no null check, so a Location without a collider throws while saving. I'll guard that assignment and leave size at its default when there is no collider. For tests, I'll re-run initializeStuff on a location that has a component carrying both trigger types and assert the component appears exactly once. I'll also save a world containing a bare "Camp" Location and check that it is written out.